The firmware service decides whether a failed flash was a user cancel by comparing the error against a bare -13 in two places. The flash helper already names that cancel code. The two should share one definition so they cannot drift apart and a cancel is always recognised.

In the flash loop, FirmwareService checks flash.Error == -13 to avoid retrying after a user cancel. It runs the same check again when choosing between "cancelled" and "flash" as the reason it passes to Finish. The flash helper already holds that meaning in a constant, Cancelled = -13, documented as what gfu reports on a user cancel. That constant is private, so the service repeats the literal. If gfu's code or the helper's constant ever changes, the service would quietly treat a cancel as an ordinary failure. It would retry an MCU-phase flash the user meant to stop, and report the wrong reason.

I'll make FirmwareFlash.Cancelled internal instead of private and use it at both sites. This keeps a single source of truth, and I'd rather not add a second constant in the service or a helper method. Behaviour stays the same, since the value is still -13. A test should check that a cancel ends the run with reason "cancelled" and no retry.